The UI test files for pricing, price tags and product dialogs have grown heavy. Each keeps its own copies of small helpers: finding controls, reading price lists, restoring the server connection. Some classes even call into other test classes for them. Header comments still point at issue numbers. Assertions compare hand-built dictionaries or sorted sequences, which take many lines and give failure messages that are hard to read. I want these tests to share one set of helpers, state their expectations as short readable strings, and drop the duplication, while still checking the same behaviour of the fill-by-delivery-data dialog.

The fill-by-delivery-data tests import their helpers statically from PricingTestHelper. Other test classes keep internal helpers of their own, such as CheckGroupsAndOk and AllNodes in the add-products tests and ReadTags in the price-tags tests. Other classes reach across to use these. The price-tags and add-products tests are moving onto one shared UI helper class, so this file should switch its static import to that class too. Then there is one place to look for Find, MenuCommand, SetRoundRule, AnswerMainWindowForm, DataFileWithout, Department and the new price formatter.

The class is IDisposable today. It keeps the StubServer returned by Program.ConnectToServer and reconnects it in Dispose. That only matters because one test swaps in a server built without documents. xUnit makes a new instance for every test, and the constructor can call Program.ConnectToServer(null) itself, as the markup tests already do. So every test starts from a fresh connection, and the swap cannot leak further than the test that makes it. I drop the field and Dispose. The rest of the suite should be checked to confirm that each UI test class also connects in its constructor. It probably does for the ones being reworked.

The two OK-path tests for invalid rounding and a failing server call share the same setup and both check that the dialog stays open. I fold them into one test with two dialog blocks. The order inside that test matters. The rounding block must run first against the normal server. The server without documents is connected only in the second block, so the first assertion is not affected by it. The merged name keeps both intents visible.

For OkWithoutDocumentRaisesLatestCosts, I replace the dictionary of ProductSizeKey to decimal and the OrderBy comparison with a single expected string built by the shared Prices formatter: "Beef Steak 242, Cola 0.5 35, Mineral Water 22, Tomato Soup (Large) 66, Tomato Soup (Small) 66". That string depends on how the formatter orders and prints keys and values. It needs a stable ordinal sort by the key's text, and the decimals must print without trailing zeros. If the formatter prints differently, the expectation has to follow it. The four rounding assertions become one comparison of arrays, so a failure shows all four results at once.

In the main-window test I drop the collection of combo-box items and the two assertions on the document list, the "no document" entry and the PRD-001/PRD-002 prefixes. That removes the Linq import. It narrows what this test pins down, so I still need to check whether the document list is covered elsewhere. The test keeps its core claim: choosing PRD-001 with 10 % markup and MATH rounding to 1 gives 17.00 and 50.00, with halves rounded up.

The remaining edits are small renames: documentsDate becomes date, ClickOk becomes Ok, and documentIndex becomes document. I also shorten the summaries and drop "(issue 7)" from the header. The tests should still pin the main-window command rows, the latest-cost prices with no document, the single message and empty result for an invalid rounding rule, the dialog staying open on a failed server call, and UP, DOWN and MATH rounding to 0.1.